The fog effect test sets the fog mode to Linear and checks that the render settings report Linear. That probably matches the default, so the test would pass even if the component never applied the mode. It should prove the chosen mode really reaches the render settings.

Right now the test gives FogAnimation a start distance of 5 and mode FogMode.Linear, runs one frame, and asserts that RenderSettings shows fog on, the same start distance and Linear. Linear is probably the render settings' default, or what an earlier step leaves behind. If so, the mode assertion cannot tell "copied from the component" apart from "never touched", and a regression in how FogAnimation pushes fogMode would go unnoticed.

I'll pick a mode that differs from the likely default, FogMode.Exponential, and assert that exact value after the frame. That is smaller than adding a separate check of the value before the frame, and it keeps the rest of the scenario as it is: the start distance, the later endDistance and fogColor updates, and the second frame. If the engine's fog code does not copy the mode yet, I still need to check that and fix it. The test should then fix in place that the component's mode, not a default, ends up in RenderSettings.fogMode.